In the PDF viewer toolbar, the close, more, undo and redo icons never appear, even though their views are built. Separately, adding a custom text stamp or signature creates an empty text annotation instead of the entered text. Both should work as users expect.

AddItems builds one 24x24 ContentView per entry in the icon dictionary, and a view reaches the toolbar only through a button setter in its switch. The CloseIcon case only sets an AutomationId, and the MoreIcon, UndoIcon and RedoIcon entries appear to have no case that does anything with their views. So those views are created and then dropped. These four probably have no dedicated setter, so rather than invent new properties, I will call this.Add(view) in those cases. Close keeps its AutomationId. I will also update the summary comment so it no longer says setters are the only route. A test should check that all four icons end up as children of the toolbar, in dictionary order.

In the custom stamp path, AddTextAnnotation gets an empty string even inside the check for customStamp.TextSignature != null. I will pass TextSignature instead, and a test should assert that the annotation carries that text.